The GST Excel export in this report form crashes in two ordinary situations. If today's export for the chosen registration number is still open in a spreadsheet program, the old copy cannot be replaced and the export fails with an unhandled error. If there are no invoices or registrations, clicking the button also fails because nothing is selected. Both cases should give the user a plain message and stop, not crash.

In writeexcelsale, the export file is named from "WEBGST_", the selected registration number and today's date. If a file with that name already exists, File.Delete removes it before File.Copy makes a fresh copy of WEBGSTTemplate.xlsx. When the existing file is open in Excel, File.Delete probably throws an IOException. The code does not catch it there, so the export aborts in an ugly way. I will wrap only the delete in a try/catch for IOException, show ex.Message and return. Going on would be worse: File.Copy would then fail because the target still exists. Catching only IOException keeps other failures on whatever path already handles them, which still needs a look.

button1_Click calls writeexcelsale with no checks. When cmbDate, cmbDateTo or cmbregno has no selected item, cmbregno.SelectedItem.ToString() throws a null reference, and the date combos probably fail the same way. The guard belongs in the click handler, before any work starts, and it shows the "Record not Exists" message. A test should cover an empty combo, which must give that message and create no file. It should also cover a locked export file, which must give the IO message and leave the locked file in place.